The heatmap collector script produces compiler warnings about local variables that are assigned but never used. In the respawn and fall handlers, the result of each heatmap send is stored in a local that nothing reads afterwards. The other handlers (speed change, jump, run) use an older, wordier form: a separate declaration followed by an assignment. I want the build output free of these warnings and the handlers written consistently. No analytics event should be sent differently: the same names, positions, timestamps and parameters.

Every handler in this collector builds a Vector3 whose z component holds horizontal speed instead of depth. It then calls UnityAnalyticsHeatmap.HeatmapEvent.Send with an event name, that vector, Time.timeSinceLevelLoad and a dictionary containing at least the level name. Each handler first declares AnalyticsResult result on its own line and assigns the return value of Send to it on the next line. In the respawn handler that local is overwritten by the second send, the "Respawned" event, and the first value is never looked at. Judging from the warning, the final value is probably never read either. The fall handler assigns result once, and judging from the same warning it is probably never read.

The warnings come from those unread locals. The compiler reports a variable that is assigned but whose value is never used, and that noise buries the warnings that matter. For the respawn and fall handlers the cleanest fix is to call Send as a plain statement and drop the local entirely. The return value carries nothing those handlers act on, so discarding it makes that explicit. I could keep the local and add a dummy read, or suppress the warning with a pragma. Both would hide the fact that the result is ignored, and a pragma would also spread suppression into a file that otherwise needs none.

The speed change, jump and run handlers are different. They also assign result, and the value is probably read after the send, perhaps for logging or a check, though I still need to confirm that in each case. There I keep the local but fold the declaration and the assignment into one line using var. The inferred type is still AnalyticsResult, so any later code that compares or prints it behaves exactly as before. This also brings the five handlers into the same shape: either a bare call or a single initialised local.

Edge cases are few, because the calls themselves do not change. The respawn handler still sends "Respawning" at the fall point and then "Respawned" at the destination, in that order, with the same Time.timeSinceLevelLoad value that pairs them. The fall event still carries the obstacle flag. The run event still uses CurrentHorizontalSpeed for z, the speed change event uses delta.x, and the others use CurrentSpeed.x. One thing I need to check is whether the using directive for UnityEngine.Analytics is still needed once AnalyticsResult no longer appears by name. If nothing else in the file refers to that namespace, the directive becomes unused and should go as well. Other scripts probably have the same declare-then-assign pattern and may need the same treatment.

Since the change is purely about the compiler warnings, the main check is a build with no unused-variable warnings from this file. Behaviour should stay identical, so a test that captures outgoing heatmap events should record the same six event names, vectors and parameter dictionaries before and after. That includes the two respawn events sharing one timestamp and the fall event carrying the obstacle key.